Two festival and chase behaviours are wrong today. First, when a festival (for example Christmas) level ends, the end window shows the main-map stage number and not the festival stage being played. Second, the chase never starts by itself when a player reaches its open level. No box is placed, and passing the box never places the key. Both should work, and tests should cover them.

Right now UIGameEnd.RefreshBoard always writes GlobalVars.CurStageNum into the StageNum label. A festival run is numbered by FestivalManager, so the label is wrong whenever isFestivalMode is set. I'll choose between FestivalManager.Instance.GetCurrentStageId() and CurStageNum. The test opens Christmas two days ago with finished stage 5, plays from the festival map and expects "6". ChasingManager.State only reads Key_State, and its GetBox branch checks progress against the key stage. Nothing moves the state out of UnStart or into GetBox on its own.

I'll put those transitions in the State getter. Other code already reads State, so nothing new needs to be called. When the state is UnStart and IsActive, the box goes at the player's current StageAvailableCount, stored in Key_Key_Stage, and showBoxCreate is set. When the state is StartChasing and the player has passed that stage, I set Key_Had_Box. The key then goes keyStages further on, with the time recorded, and showKeyCreate is set. This needs a keyStages value in the Chasing config table, which I still have to add. The test starts at stage 10 and asserts StartChasing and the box flag. It then moves to 11 and expects GetBox, key stage 16 and the key flag. That means keyStages must be 5.